The loop that builds the cumulative TTFF percentage table uses unclear local names: the running count is called `roops` and the loop index `idensity`. Neither name says what it holds, so the loop is hard to read and check against the comment above it. Rename them so the loop reads clearly. Its behaviour must stay exactly the same.

Right now the loop walks `Dist` from bin 0 up to `LENGTH_DIST`. It adds each bin's count into `roops` and writes the truncated cumulative percentage of `numFixed` into `Rate` at that index. It breaks once `roops` reaches `numFixed`. The comment already describes this as the cumulative percentage of fixes at or below each bin. The name `roops` doesn't show that, and it's unclear what it is meant to mean. `idensity` hints at a density index, when it is really a histogram bin. I'll rename them to `cumulativeFixes` and `bin`. These names match the comment's own words, so the comment and the code line up.

This is only a rename inside one local scope. The arithmetic, the cast, the `>=` break condition and the bounds all stay untouched. Nothing outside the loop refers to these locals, so nothing else has to change. A test should pin down the comment's example: fixes in bins 30, 30, 45 and 60 must still give Rate 50, 75 and 100 at those bins. Bins above the last fix must stay unwritten.